When a MovingObject finishes a leg of its path, it snaps to the last point it sampled during the loop, not to the real end of the path. On YOYO the return leg likewise stops short of the start. Each leg should end exactly at its endpoint.

In the movement coroutine, each frame asks `waypoints.GetPositionAtTime` to fill `wpdata`, then lerps `transform.position` toward `wpdata.to`. After the loop ends, the code calls `GetPositionAtTime(1f, null)` and then assigns `wpdata.to`. Because it passes null, `wpdata` is never refreshed. The "snap" therefore reuses whatever the final in-loop sample was, which is usually a little short of t = 1. The YOYO return leg has the same fault with `GetPositionAtTime(0f, null)`.

The fix is to pass `wpdata` in both calls, so the snap reads the true endpoint. I could compute the endpoint directly from the waypoint list instead, but reusing the same sampling call keeps the path logic in one place. Probably `GetPositionAtTime` fills the object it is given, which is how the loop already uses it. A test should check that a cart with a short duration ends a YOYO cycle exactly at its first waypoint, and ends the forward leg exactly at its last one.